Several identifiers across the screenshot tool's source are misspelled. In the hotkey class, the flag that tracks whether a hotkey is currently registered is called isRegisterd. Elsewhere there are CaputureWindow, ShowDefferentVersionMessage, codecInfo_Extention and GetExtention. These typos make the code harder to search and read, and they invite new misspellings. The names should be spelled correctly and consistently throughout, with no change in behaviour. Registering, unregistering and key-setting must keep working exactly as they do now, including refusing to change keys while a hotkey is registered.

The hotkey class keeps a private boolean, isRegisterd, which starts false in both constructors. RegisterHotKey's return value sets it in SetHotKeys and Register. Unregister sets it to the negation of UnregisterHotKey's result. SetHotKeys, Register and SetKeys all check it and refuse to act while it is true. That guard matters because changing the keys changes hotKeyId, and unregistering needs the id used at registration. The only problem is the misspelling. The logic is fine, so I rename it to isRegistered and leave every condition and assignment as it is.

The field is private, so every use of it is inside this class. A plain rename of all its occurrences is enough, and no caller elsewhere needs to change. I considered exposing it as a public property while I'm here, perhaps in the properties region. That would widen the class's surface and mix a feature into a spelling fix, so I'm not doing it.

The same cleanup covers other files at the same time. CaputureWindow becomes CaptureWindow, and ShowDefferentVersionMessage becomes ShowDifferentVersionMessage. In the settings form, the codecInfo_Extention dictionary becomes codecInfo_Extension, and GetExtention becomes GetExtension. CaptureWindow is public static, so every call site in the project has to be renamed with it, or the build breaks. A project-wide search for the old spelling should settle that. The dictionary and GetExtension are private, so their uses stay inside the form. ShowDifferentVersionMessage is private too. I also want to check that nothing refers to these names by string, through reflection or in designer files, although that seems unlikely for these.

There are no edge cases in behaviour, because nothing but names changes. The project compiling is the main check. A quick manual or unit test should confirm that Register returns true once and false on a second call. SetHotKeys should be refused while registered. Unregister should return true and then allow re-registration. Choosing an image format should still produce the expected extension in lower or upper case.